The login form no longer compiles against the reworked client code. Some type names it uses are now ambiguous, and the database-file path constant it checks on first login has a new name. Separately, a first-time login should no longer turn on the post-login flag that used to follow the server's "first" value. The login window needs to build and behave correctly again.

FrmLogin uses INetCallback, ControlState and a web helper as bare names. With the new helper class in ImClient.util and other namespace changes, those names probably resolve to more than one type. FrmMain has the same problem. Rather than rewrite every use or drop whole namespace imports, I'll add file-level using aliases that point at ImClient.net.INetCallback, CCWin.SkinClass.ControlState and ImClient.util.WebToolkit. That way the class body stays as it is. I still need to check that nothing else in the file collides.

initForNewUserLogin tests File.Exists against DirectoryUtils.NUTSTORE_DB_FILE. The path constant now goes by RENLENIA_DB_FILE, so I'll point the check there. It still decides whether UserInfoDB.Instance.OverwriteDatabase runs on a first login.

In the login success branch, bNeedMar is copied from first. I'll set it to false so that a first login no longer raises it. userParam.first still keeps the value.

A test should cover two cases. A first login with no DB file should overwrite the database. A login where first is true should leave bNeedMar false.